The effect, texture and font loaders in the graphics content code hold the per-group content manager in a local variable named `briefcase`. The name says nothing about what the object is, and it is also used as the lock target, so reading the thread-safety logic means translating it in your head every time. The font loader also stores its result in a variable called `effect`, and the effect loader puts results in temporaries it only returns. I want these loaders to read clearly, with no change to what they load, how they lock or how they handle errors.

Each of the three overridden loaders, `LoadEffect`, `LoadTexture` and `LoadFont`, starts the same way. It calls `GetContentManager(resourceGroup)`, keeps the result in `briefcase`, and throws `ArgumentNullException` if that is null. The comments already note that `GetContentManager` always returns a manager, so that check is only a guard. Each loader then locks on that same object and calls `Load<T>` with a path prefix: `EffectPath` plus the part of the name before the first dot, `TexturePath` plus the name inside a retry loop, or `FontPath` plus the stripped font name `n`.

The problem is naming, not behaviour. `briefcase` hides the fact that this is a ContentManager, and that fact matters here. The comment explains that loads are locked per group so two threads never use one ContentManager at the same time, yet the lock statement locks something called a briefcase. In the effect and font paths the loaded value goes into a local only to be returned on the next line, and in `LoadFont` that local is misleadingly named `effect`. Renaming the local to `contentManager` makes the lock target match the comment. Returning the `Load<T>` result directly removes the wrong name.

I could instead pull the repeated fetch, guard and lock into a shared helper, since three methods repeat it. I'm not doing that. The effect and font loaders split into a safe-mode branch that catches exceptions and a plain branch that lets them reach the caller. The texture loader locks around a loop that tries several loads and breaks on the first success. A helper would have to cover all three shapes, and that raises the risk of changing which exceptions escape, for a task that only asks for readability.

The edge cases are about keeping semantics exactly as they are. Returning from inside a `lock` block still releases the monitor, just as the old return of the temporary did, so the lock scope is unchanged. Inside the safe-mode `try`, a direct return still happens inside the `try`, so a throwing `Load<T>` still goes to the `catch (Exception)` handler. In `LoadTexture` the assignment to `output` stays as it is, because the loop needs it before `break`. The lock must stay on the same object for each group: the renamed variable comes from the same `GetContentManager` call, so per-group serialization holds.

The rename is local to each method, so nothing outside this file should need to change. The exception messages and the guard stay as they are. Tidying the `ArgumentNullException` message is a separate question.

Because this is meant to change no behaviour, tests should pin down what must not move. Loading "Water.fx" should request `EffectPath` + "Water", and "a.b.fx" should request "a". "ui/Arial.spritefont" should request `FontPath` + "Arial". A failing load in safe mode should return the fallback rather than throw, and outside safe mode it should throw to the caller. Concurrent loads on one resource group should never overlap inside the content manager.